The HUD tests carry their own copies of the routines that start the offline corridors match and press a CN button for one frame. These copies duplicate the gameplay tests' versions and can drift from them. The HUD tests should share those routines while still letting a test set the pro-pack flag before the match loads.

Right now HudTests.StartMatch sets the Tutorial pref, boots to the main menu, sets hasPropackPurchased on the player profile, loads "corridors", runs one second, invokes atLoad, runs twelve more, and then asserts the local player. Apart from the pro-pack line, that is the same sequence as GameplayTests.StartMatch. Press is an exact copy. The one real difference is where the profile flag is set: after the menu boots and before the scene load. A load-time callback fires too late for that.

My plan is to make GameplayTests.StartMatch and Press internal. StartMatch gets a second optional callback that runs right after BootToMainMenu. HudTests then passes its atLoad through and sets the pro-pack flag in the new menu callback, which keeps the flag set at the same point as before. The HUD wrappers stay so that existing call sites don't change. The existing HUD tests, both with and without the pro pack, should still pass unchanged.